A bit-mask assertion in the Kable tests passes an index-taking lambda to Select even though the index is never used. This is noise, and analyzers or compilers may warn about the unused parameter. Please tidy the assertion so it reads plainly, keeping its meaning and result exactly as they are.

In KableTests, `tests` is an array of `Func<int, bool>` predicates from ProfileKt: GetBroadcast, GetRead, GetWriteWithoutResponse and the rest. The second assertion turns each predicate into the single bit it recognises. For each predicate it sums `1 << b` over `Enumerable.Range (0, 8)` wherever the predicate returns true for that lone bit. It then expects 1, 2, 4, … 128. The lambda is written `(t, i) =>`, which picks the indexed overload of Select, but `i` is never used. It reads as if the position matters, which is misleading.

I'll switch to the single-argument overload and drop `i`. The result is the same sequence in the same order, so the expected values stay unchanged. An alternative would be to use `i` to check each predicate against `1 << i` directly. That would change what the test checks: it would no longer sum over all eight bits, and so would no longer catch a predicate that also reacts to another bit. The neighbouring assertions need no changes, and nothing else depends on this.